Several view models, including ImportViewModel, claim to raise property-change notifications, but nothing they expose is ever bound through that mechanism. The unused notification plumbing adds noise and suggests a binding contract that does not exist. It should be dropped so each class shows only what it really offers.

ImportViewModel implements INotifyPropertyChanged and carries a PropertyChanged event plus a public NotifyPropertyChanged helper. As far as I can tell within this class, nothing calls that helper; the class's real job is wrapping the DICOM import and forwarding finished studies through ImporCompletedtEvent, with disposal through IDisposable. FMXPrintViewModel has the same unused pattern: it raises Rows, Columns and Images notifications, but probably nothing binds to them. I'll remove the interface, the event, the helper and the now-unneeded System.ComponentModel import from both classes. IDisposable, ImporCompletedtEvent and the exception logging around it stay as they are.

Because NotifyPropertyChanged is public, I still need to search the solution for any outside caller, any subscriber to PropertyChanged, and any XAML that binds to these view models and expects change notification. Such code would either break the build or silently stop updating. A build of the whole solution plus a quick run of the import and FMX print preview screens should confirm that nothing depended on the removed notifications.